The strip animation views and image generators call the keyframe's time, repeat count, palette position, palette, brightness and transition type under names the Keyframe class does not answer to, and they call its palette-filling helper under other names too. As a result these callers do not build against it. Keyframe should answer to the names those callers already use, with no change in behaviour.

Keyframe already exposes its state through getter and setter methods: GetTime/SetTime, GetRepeat/SetRepeat, GetPosition/SetPosition, GetPalette, GetBrightness/SetBrightness and GetTransitionType. It also has a static FillFromPalette. The strip animation code and the image generators refer to the same members under other names. Some are property-style, like Time, FramePosition, Repeat, Brightness and KeyColors. Some are method-style, like GetTimeCode, MoveTo and GetRepeatCount. Some are short names whose meaning is unclear, like jmw, jmy, jna, jnc and jnf. Rewriting every caller would touch many files. It is simpler to add thin forwarding members on Keyframe. That is the same approach the class already takes for the PaletteTransition names, and that PositionValue and StripFrameKey take for their callers' names.

Each alias only delegates, so there is no new state and nothing extra to persist in IXmlPersistable. Repeat is the one read/write property, so its setter has to go through SetRepeat. The others are read-only or setter methods. The helper names, including the misspelled CreatePaleteColors, must be kept exactly as the callers spell them. I still need to check that none of the new names clash with existing members. A test should pin down that each alias returns or sets the same value as the underlying accessor, and that both static helpers fill an array the same way FillFromPalette does.